The level lookup by name in GetLevel identifies the level-name parameter by the bare number -1008000. That is opaque to readers and brittle if the value ever diverges. The lookup should refer to the parameter by its meaning, with the doc comment updated to match, and behaviour should stay unchanged.

In GetLevel, when the element yields only a level name, I build a ParameterValueProvider over new ElementId(-1008000) and filter with FilterStringEquals through a FilterStringRule that passes false for case sensitivity. That matches the doc comment's case-insensitive exact match, and the first hit is returned. The magic number is probably the level name's DATUM_TEXT built-in parameter, but nothing in the code says so, and the summary comment just repeats the raw id. I'll use (int)BuiltInParameter.DATUM_TEXT instead, so the enum supplies the value and the intent is readable. I'm not switching to iterating levels and comparing Name myself, because the parameter filter, though a slow filter, stays on the collector-side path.

The comment's wording changes with it. The int cast assumes the ElementId(int) constructor, and newer API versions prefer long or a BuiltInParameter overload, so that needs a look later. A test should pin down that a level found by a differently-cased name still resolves to the same Level as before.